On Mono, the other-catch grid on the Dockside catch screen cannot be used the way a person would use it. Picking a species such as Lingcod in the grid's new row and typing its count goes wrong, and so does opening a saved trip from the review list and adding another species. The grid also throws an error on the catch screen, and the current test simply lets that error pass. A user should be able to enter marked and unmarked salmon, other catch and a biosample, and later reopen the trip and add to it, without errors. The catch board should then list every species with its count.

Today the other-catch grid has two handlers that assume Windows behaviour. `OtherCatchDataGridView_CellValueChanged` treats a blank species cell as the user clearing the row and calls `Rows.RemoveAt`. `OtherCatchDataGridView_UserAddedRow` clears the new row's species list and copies in the list from the row above, `e.Row.Index - 1`. The existing test only sets the Chinook cell in the salmon grid. It never touches the other-catch grid, and it catches `Application.ThreadException`, accepting any error whose stack passes through `DataGridView.OnCellLeave`. So it covers up the very path a user takes.

The cause is that Mono's grid raises these events at times Windows does not. It opens edits by itself, for example on the new row, and writes their blank text back when the edit ends, so `CellValueChanged` sees "" on a row the user never filled. With the current check, that row gets removed. Mono also raises `UserAddedRow` for the new row itself when entry moves onto it. At that point the row already has its species list, and replacing that list from the row above is wrong, or impossible for the first row. On load, after the rows from the saved trip are filled in, Mono has probably left an edit open on the first added row from before its species was set. Leaving that cell then writes a blank over it.

I want to fix the handlers rather than work around the events in the test. In `CellValueChanged` I only treat a blank as a cleared row when the cell's `Tag` holds a previously chosen species. I prefer that to checking `IsNewRow`, because Mono's self-opened edits are not limited to the new row. In `UserAddedRow` I skip any row whose combo cell already has items, since a row truly added after the new one starts with an empty list. That works better than a check on the index. After the load loop I call `CancelEdit` on the grid, so the stale edit is dropped instead of committed. The old test comment blamed the `OnCellLeave` error on `Rows.Clear` in Load. I still need to confirm that the load change, or something else, actually stops it, because the test will no longer tolerate it.

There are edge cases. A count that is not a number, such as "one", must be refused with "There is an error with the required fields." and nothing may be stored. After that, correcting the cell and saving has to work. A user who clears a real species should still see the row removed. Other-catch fish carry no marked value, so they should read "Lingcod  1" with an empty middle field.

The test needs a second species the grid offers, so I seed Yelloweye into `tablet_setup_species_weight`. Entry into the grid should copy what a user does: select the grid, make the new-row species cell current, begin the edit, and pick the species in the editing `ComboBox`. Then the test moves to the count cell, types into its editing control, and moves focus to Save before pressing it. I put this in a small helper so it can be reused after the reopen.

The test should pin down several things. It should save a marked Chinook, two unmarked Coho, Lingcod and a biosample, with no thread-exception handler at all. After a restart it reopens the trip from the review list by the Lingcod item and checks that the salmon and other-catch values came back. It then adds Yelloweye and opens the catch board from the main menu. Finally it checks the exact dialog sequence, the board lines such as "Lingcod - 1 pcs", the four stored fish, the single sample, and that `LoggedErrors` is empty.